The training phase plan model has fallen out of step with the types it uses. The category share distribution and the session aggregator no longer offer the members this model reads, so building the target rows and the summary fails. The model needs to work with the current distribution type and aggregator again. The per-category target shares (AGT, endurance, KA, strength, extra, plus the extra category id) must still land in the right fields. The summary should show the session total as a number with at most one decimal, next to the session count. The phase type should also accept the longer name for the development phase, with the same value as the existing development member.

Right now the model holds the distribution as a KategorieVerteilungToken. When it builds a target row, it calls sGetShareAgTime, sGetShareEnduTime, sGetShareKATime, sGetShareKraftTime and sGetExtraTime, each with an out Guid, and the last Guid becomes SollExtraKatID. The summary reads aggrTermine.Einheiten.Count and a ready-made aggrTermine.SummaryText. The distribution type is now LineToken in the MAT namespace. Elsewhere it is built from the strength, KA, endurance, AGT and extra shares plus the extra category id. The aggregator exposes its sessions as EditAssembly and a numeric total as FormatLine. So the property type changes to LineToken, and the file needs a using for MAT.

The accessor names on LineToken are unclear: RebuildCommand, NavigateMenuItem, EditAssembly, OpenDeployment and OrderPackage. I intend to map them in the same order as before. AGT goes to RebuildCommand, endurance to NavigateMenuItem, KA to EditAssembly, strength to OpenDeployment and extra to OrderPackage, and SollExtraKatID still comes from the last out parameter. Because the names say nothing about their meaning, I still need to check in LineToken that each one returns the share I assign it to. A swap would compile fine and quietly corrupt stored targets. I keep the existing Guid variable names so the row construction stays readable.

For the summary, the empty check now tests EditAssembly.Count == 0 and still appends the no-sessions text. Otherwise the format string receives FormatLine.ToString("0.#") and the count. Formatting here, instead of relying on a prebuilt string, keeps the output to at most one decimal. The caveat is that ToString uses the current culture, so the decimal separator follows the thread's current culture.

The phase alias gets a second member, Entwicklungsphase, equal to Entwicklung (value 1), and keine keeps 4. Parsing either name then works. However, ToString on value 1 may return either name, so I still need to check whether anything prints or compares phase names.

Tests should cover four things. First, a non-empty range produces the count and a one-decimal total. Second, an empty range produces the no-sessions text. Third, each share and the extra category id from a known LineToken lands in the matching target field. Fourth, both phase names parse to the same value.